Item names never follow the chosen language. They are not refreshed when the item set is built, and they stay in the old language after the player switches it at runtime. Block names have the same fault. Item names should be correct from the start and should follow every language change, the way textures are already set up when the set is made.

Right now the ItemSet constructor creates one item per block id, then every item from the item factory. It registers textures and fills ItemsByCategories. Nothing asks an item to refresh its localized name, and nothing listens for language changes, so names stay as whatever they were at construction. I will give the constructor an ILocalizationService. Once all items are added and categorized, it calls a private UpdateLocalization that loops over Items and calls each item's UpdateLocalization. It then subscribes that same method to LocalizationChanged. BlockSet gets the identical pattern. That keeps the two sets consistent, and it means one subscription per set instead of one event handler per item.

Anything that constructs ItemSet or BlockSet, probably a DI container or a composition root, needs the extra argument and still needs a look. The order matters: the first update has to run after every item is in the dictionary, or late-added factory items would miss it. The sets never unsubscribe. That is probably fine if they live as long as the service, but it is worth checking. A test should build the set with a fake localization service and check that every item is updated once at construction and again each time LocalizationChanged fires.